The test host cannot drive the roulette scene. That scene's scripts talk to the web page through "__Internal" native imports, and the host does not resolve those imports. Each test therefore needs a freshly started page behind those calls, and whatever the page reports should appear in the test's output alongside everything else. The scene dump also says nothing about cameras. The roulette tests need to check where the orbit camera stands and which way it faces after dragging and scrolling, so the dump should include each active camera's position and rotation.

Right now the host sets up location, installs the scene builder, loads the scene and runs a frame. Nothing answers the scripts' DllImport("__Internal") calls, so the page-facing side of the roulette interop has no counterpart. I plan to load a native stub library, libpage.so, from AppContext.BaseDirectory. I register a DllImport resolver on the assembly that contains JS_InteropLayer, so that the name "__Internal" maps to that handle and any other name returns IntPtr.Zero. A resolver can only be registered once per assembly, so the library is loaded and the resolver set up only the first time, guarded by a static handle that starts at zero.

The page must still start fresh for every scene. So on every open I look up its PageStart export and call it with a report callback that forwards each line to Engine.Report. That places the page's messages, for example the line saying it shows the approveBet button, in the same output the tests already read. The callback delegate lives in a static readonly field, which keeps the garbage collector from collecting it while native code still holds the pointer; a lambda made on each call could be freed too early. The page is opened before LoadSceneNow, so any import the scene makes during load already resolves.

In Show I add a case for Camera that reports the object's name with its transform position and eulerAngles. Putting it in the same switch keeps the dump consistent with the other cases. The tests should pin down that page commands such as ApproveBet reach the scripts, and that a page line reaches the output. They should also check that the camera's yaw and distance change after a drag and a scroll.